Several identifiers in the game's progress and level code are misspelled or say nothing about what they hold. Examples are the "STEMP" timing constants, the "DESPERSION" win-angle spread, the "Lider" leader check, the throwaway locals auairs and ariss, and the numbered val_1, val_2 and Reset2. Anyone reading the skill and extra-move logic has to guess what these mean, and a search for "leader" or "step" misses them. Please rename them to correctly spelled, descriptive names across the affected classes. Gameplay, timings and scoring must stay exactly as they are.

ProgressController waits in WaitProcessResultStep for Settings.RESULT_STEMP_TIME before it runs ProcessResultStep. The skill checks fetch every card into locals named auairs or ariss. The leader check is called CheckLiders. The extra-move calculation puts the gain percentage in val_1 or val_2, and non-final cards are cleared with Reset2. None of this is wrong at runtime. The names are simply misspelled or opaque, and the same misspellings run through Settings, LevelController, AIController and AirController, so a rename has to cover all of them together or the project will not compile.

I want each name to say what it holds. CheckLiders becomes CheckLeaders, to match GetLeaderAirs and the "Leader" wording already in the comment about Jokers. In LevelController the backing list liderPack becomes leaderPack, which lines it up with jokerPack and doublePack. The locals holding levelController.GetAirs() all become allAirs. That separates them from the airs local in CheckLeaders, which holds only the leader cards. In the extra-move branches, val_1 and val_2 become gainPercent. The comment above them already describes this value as the gain since the last check as a percent of total power. The two branches are separate blocks, so reusing one name in both causes no conflict.

Reset2 is the least clear name. The AirController doc comment says that, unlike Reset, it clears the score and owner flags but leaves the heart save untouched. ResetScore describes that behaviour without implying it is a second version of Reset. I am renaming the method only and keeping its body as it is.

In Settings, RESULT_STEMP_TIME becomes RESULT_STEP_TIME, ENEMY_STEMP_TIME becomes ENEMY_STEP_TIME and DESPERSION_WIN_ANGLE becomes DISPERSION_WIN_ANGLE. The values stay at 5.0, 2.0 and 45.0. This means updating AIController.WaitStep and AirController.ValidWin, where the min and max angles are computed. SaveWeight's parameter airss also becomes pack. Because these are readonly statics and not const, other assemblies read them at runtime, but anything that references them by name will still break. I still need to look for prefabs, scenes, or reflection and SendMessage calls that use the old method names. CheckLiders and Reset2 are probably only called from code, but a string-based call would fail silently, so I need to search the whole project for the old spellings.

I am deliberately leaving behaviour alone. The gain calculation still uses integer division and will still throw if TotalPower is 0. As the comment says, a gain of 30 out of 200 is still 15. SaveWeight still keeps only the first power for a duplicate id while adding every entry to TotalPower. The order in which CheckLeaders and CheckJokers run stays the same. Cleaning up those quirks would be a behaviour change, and it belongs in its own piece of work, separate from a rename.

Since nothing functional changes, the tests should pin down equivalence. A compile is the first gate. Beyond that, a test could check that ResetScore leaves the heart save unchanged while clearing the score and owner flags, which matches the doc comment. It could check that the extra-move result for known EnemyPowerWin, ImPowerWin and TotalPower values matches the old results, and that ValidWin accepts angles between 205 and 295 inclusive. A final grep for "STEMP", "DESPERSION", "Lider" and "Reset2" should find nothing.